Device date and time parsing in the T52Mate print entity depends on the Windows regional settings of the PC it runs on. The date patterns and the 12-hour time pattern are read with the current culture. On a machine that uses '.' or '-' as the date separator, or different AM/PM markers, valid device text like "03/14/2024" or "02:30 PM" fails. Date_DT or Time_DT then silently fall back to the current moment. The same device output should parse to the same values on every PC, whatever its locale.

Right now both switches call DateTime.ParseExact with a null provider, so the current culture is used. In those patterns, '/' is not a literal slash. It stands for the culture's date separator. ':' stands for its time separator, and 'tt' must match its AM/PM designators. The device sends fixed text with slashes, colons and AM/PM. So the same string parses on an en-US machine and fails on, say, a German one. The existing comment already admits this. When parsing fails, the catch sets the field to now, so the user gets a plausible but wrong timestamp and no error.

The cause is the provider, not the patterns. The layouts for MM/dd/yyyy, dd/MM/yyyy and yyyy/MM/dd, and for hh:mm tt and HH:mm, match what the device emits. I want them fixed to literal separators and fixed designators. Passing CultureInfo.InvariantCulture does that. Invariant uses '/' and ':' as its separators and "AM"/"PM" as designators. That fits the device text.

I could escape the separators in the patterns instead, as in "MM'/'dd'/'yyyy". That would fix the separators but leave 'tt' tied to the local designators, so the 12-hour case would still break. I could also build a custom DateTimeFormatInfo, but that is more than this needs. Invariant covers all three concerns with one argument and keeps the patterns readable. The same fix is going into the R71Mate print entity and the AlneBex menu parsing, including the Convert.ToDouble capacity reads there. All these device readers then behave the same way.

Most behaviour stays as it is. MM and dd still need two digits and yyyy needs four. A first number above 12 still fails the month-first pattern. 'hh' still accepts only 01 to 12, so "13:05" in 12-hour mode still reaches the catch. A time pattern with no date part still gives today's date. Unknown DateFormat values still fall to month-first, and unknown TimeFormat values still fall to 24-hour. The fallback to now on failure is unchanged. One nuance is that invariant 'tt' parsing probably matches AM/PM case-insensitively, but I won't rely on that. The comments need rewording: the current ones describe the culture dependence, and the new ones should say that the separators are literal whatever the culture of the PC.

Apart from the provider arguments, the comments and the new System.Globalization using, nothing else in this file needs to change. Display formatting elsewhere probably still uses the current culture, which is fine for output. It's worth a look whether other places in the project still parse device text with a null provider or with culture-sensitive Convert calls. Those would still have the same problem.

A test should set CurrentCulture to something like de-DE or fr-FR. It should then check that "03/14/2024" under MDY, "14/03/2024" under DMY and "2024/03/14" under YMD all parse to 14 March 2024. It should also check that "02:30 PM" in 12-hour mode gives 14:30 and "14:30" in 24-hour mode parses. Negative cases should pin "2024-03-14" under YMD and "13:05" under 12-hour to the fallback path. Each case should run under en-US and under the other culture, to show the results no longer depend on the machine.